When gold runs short while buying a hero or suit, the confirmation tip only gets one finished sentence. The candy figure it mentions cannot be read on its own, so the tip cannot show it separately. Both shortfall cases need that figure available.

Right now, when gold is short, yesCurText is one Chinese sentence. In the first case the player has enough candy: "use needCostGem candy to exchange for needExchangeCoin gold". In the second case candy is short too: "spend needBuyRMBKind yuan to buy buyGetTg candy, then exchange". Whatever shows this text has to take the candy number out of the prose. That is fragile, because each sentence holds several numbers. I could pass the number as a separate field, but that changes how the text is handed around. Appending ";" and the number keeps a single string. The sentences use only full-width commas, not ASCII semicolons, so one split works. The figure differs by branch: needCostGem (candy spent) in the first, buyGetTg (candy bought) in the second.

The code that reads yesCurText probably needs a look. It should split on ";" and show only the first part, or the raw suffix will leak into the label. The else branch, where needExchange is false, stays as it is. A test should check, for both shortfall branches, that the visible sentence is unchanged and that the part after the semicolon matches the expected candy count.